On this table's scene nothing a player needs can be clicked. The four chip toggles are independent, so several can be on at once and picking one does not pick that chip value. The six doors are only labels and cannot take a bet. There are no buttons for topping up, sound, settings, opening chat or showing the player list. Our play-through tests work around this by calling controller methods directly. Both tables should offer the real controls, so that tests, and players, can bet, chat and top up by clicking.

Right now the builder creates four `ChipButton`s straight under the root. Each gets its own `Toggle`, and the first starts on. Nothing links the toggles to each other or to `CoinClick`, so turning one on changes neither the chosen chip nor the other toggles. Each door gets a `Door` component and a `Text` holding its pot name, but no clickable component. So `BetClick` can only be reached through `send XocdiaUIController BetClick n`, which is how the tests bet today. The same is true of `BuyCoinClick`, `chatViewHelper.SendChat` and `playerListView.Show`. The other table's builder has the same chip-toggle loop, and it also wires `sendchatButton` inline.

The toggles belong in one `ToggleGroup`, placed on a `chipMenu` parent, and each toggle should report its index to `CoinClick` when it turns on. Both tables need this, so I'll put it in a shared `ChipButtons(menu, coinClick, on)` helper rather than copy the loop. This table passes 0 so the first chip starts selected, as it does now. The other table passes -1 and starts with nothing on. How the group's switch-off rule treats that empty start still needs a look. The listener only acts on `isOn == true`, so switching a toggle off never calls `CoinClick` a second time. I set `isOn` before attaching the group and the listener, so building the scene fires no click. Each button also gets its `lightChip` text child ("Đang chọn"), which `UpdateChipStage` presumably shows on the chosen chip.

Each door gets a `Button` whose click calls `ui.BetClick(i - 1)`. Doors are numbered from 1 and pots from 0, so door1 bets on pot 0. The lambda captures the `Select` parameter, so each door keeps its own index and nothing shares a loop variable. I'll update the comment to say the doors are betting buttons.

The top-up, sound, settings, chat and player-list buttons are the same on both tables, so a `TableButtons` helper creates them with `LabelButton`. It takes the three controller callbacks plus the chat and player-list helpers. It also creates the chat's `sendchatButton` wired to `SendChat`. That means the other table drops its inline version, or it would build the button twice. The other table also gets a `clearBetBtn` that calls `ClearBetClick`. I call `TableButtons` right after `ui.chatViewHelper` is assigned, once `chat` and `players` exist. It needs `using UnityEngine.Events` for the `UnityAction` parameters.

I considered having tests keep using `send`. That wouldn't prove the wiring exists. The whole point is that a click on the named object reaches the controller.

The tests should assert that doors now render as `door2 [button] "cửa Lẻ"` instead of a plain label. Toggling `chipButton1` should leave `chipButton0 [toggle off]`, which shows the group works. Clicking `door1` afterwards should bet the second chip's value, with `txtOwnerBet` reading 5.000 rather than 1.000, which shows the toggle really fed `CoinClick`. Clicking `door3` and `door2` should give the existing refusal messages. Chat should go through `click chatBtn`, typing, then `click sendchatButton`. The player list should open from `click playerListBtn`, and the transfer screen from `click buyCoinBtn`.